When several phone links (Yealink, Aastra, Android) start together with the toolkit web service, their REST hosts sometimes fail to come up under Mono. Some phone ports never listen, so those phones can't reach the server. Every link's host should open reliably, even when the hosts open at the same moment.

Today each link opens its REST host inside `lock (this)`. The link checks `m_httpHostStopped` and `m_pbxType` and then calls the matching start method, either `startAastraProvider`, `startAndroidProvider` or `startYealinkProvider`. That lock only stops a single link from racing itself. Different links, and the toolkit host in the console program, can still open at the same time. Mono's WCF keeps its HTTP listeners in one shared table, and two opens running together corrupt it. So the fix has to be a single lock that covers the whole process. I'm adding a static lock object to `CContext`, because every host-opening site already depends on it. I take that lock around the provider start, nested inside the existing `lock (this)`.

The `m_Connected` check stays outside the new lock. Holding the global lock only during the open keeps contention down. The toolkit host's `Open()` needs the same lock, and any other place that opens an HTTP host probably needs it too, so that still needs a look. The lock order is always this-then-global, which I need to confirm so there is no deadlock. The test should seed all three phone links, start the program, and check that the hosts on 3090, 3091 and 3092 all accept TCP connections.